The test helper that auto-answers modal dialogs sometimes leaves a test hung. A dialog gets recorded and pressed once, and then it is never pressed again. If that one press happens before the dialog is shown, or while another dialog has it disabled, the dialog stays open forever. Each open dialog should keep being answered until it closes, and its message and field filling should still be recorded only once.

Right now each timer tick walks Application.OpenForms and skips non-modal forms, CallaNo.PV, CallaNo.Report and anything already in the answered set. So a form gets exactly one chance. On that chance its msgbox_text or lbl_Message is captured into Shown, Fill runs, and OK is pressed through BeginInvoke, or the form is closed if OK is missing or disabled. The problem is that a modal form can be in OpenForms before it is visible. A form can also be disabled because another dialog sits on top of it. A press in either state does nothing. Since the form is already in answered, it is never retried and the test hangs.

I'll also skip forms that are not Visible or not Enabled, so that we act only when a press can work. I'll move answered so that it guards only the one-time part: capturing the text into Shown and calling Fill. The OK press or Close then runs on every tick while the form stays open, visible and enabled. That keeps Shown free of duplicates and keeps Fill from running twice. A test should open a dialog from inside another dialog and check that both close, with each message appearing once in Shown.